The grabber tracks the rigidbody that is currently inside its trigger and can be picked up. The field for it is named `tmpRb`, and the local in the trigger callback is `tmprb`. The two names differ only by letter case. Neither says what the value means, and pickup logic is easy to misread because of it. I want the names in this script to say what each body is: the pickup candidate versus the body that just touched the trigger. Grab, release, indicator light and joint behaviour must not change at all.

Today `Grabber` keeps a private `tmpRb` field that holds the rigidbody a pickup would target. `OnTriggerStay` fetches the other collider's rigidbody into a local `tmprb`. If that local is non-null and nothing is held, it turns on `onLight` and assigns the local to the field. If something is held, it clears the field. `Update` only calls `PickUp` on Fire1 when the field is non-null. `PickUp` copies the field into a further local, `bodyToGrab`, and uses that for the joint's `connectedBody` and for `currentObj`, then nulls the field. `OnTriggerExit` turns the light off and nulls the field. The real problem is readability: `tmpRb` and `tmprb` sit a line apart and are distinguished only by case.

I'll rename the field to `bodyInRange` and the trigger local to `otherRb`, so the candidate and the freshly reported body read differently. With the field named for its role, the `bodyToGrab` alias in `PickUp` adds nothing, so I'll drop it and read the field directly. Nothing between the start of `PickUp` and the line that nulls the field assigns to it, so `connectedBody` and `currentObj` still get the same body. I'll update every reference: the null check in `Update`, both branches of `OnTriggerStay`, `PickUp` and `OnTriggerExit`. The field is private and not serialized, so I don't expect other scripts or inspector data to depend on the old name. A project-wide search is still worth doing.

The semantics have to stay exactly as they are. With several bodies inside, the last one reported wins. A collider without a rigidbody leaves the candidate untouched. Holding something clears the candidate. Any exit clears it. A check should confirm four things: Fire1 with a body in range still creates the `FixedJoint` with the same mass scales and break limits; `currentObj` is set; the light goes off; and the candidate is cleared afterwards.